On Mono, setting Min on the VB6-style vertical scroll bar raises a Change event whenever the new minimum pushes the current Value up. Under Windows this raises no Change. The spurious event fires form handlers at the wrong time and breaks ported code that relies on Windows behaviour.

The Min setter in VB6VScrollBar just assigns Minimum. When the new minimum exceeds the current value, Mono's ScrollBar clamps Value and raises ValueChanged. Our OnValueChanged override always raises the VB6 Change event. So the ported form sees a Change it would never see on Windows, and its handler runs while the control is still being set up. The related test now asserts that the host's messages contain nothing starting with "ERRO:", which is probably where this surfaced.

I'll set a private flag around the Minimum assignment in a Try/Finally so it resets even if Minimum throws. OnValueChanged will still call the base but will skip RaiseEvent Change while the flag is set. Filtering in OnValueChanged keeps Value and Scroll unchanged. Max may have the same clamping issue and still needs a look. A test should set Min above the current Value and assert that no Change fires. It should also check that a later plain Value assignment still raises Change.